When the progress bar goes past the last stage threshold, the minigame still reports the previous stage. The multiplier never reaches its configured maximum. With stages {25,50,75}, a full bar should count as past every stage and give the full max multiplier.

Today CurrentStage walks progressBarStages while the level is above each threshold. The loop stops at Length - 1, so the result is capped at the last index. With stages {25,50,75}, level 60 gives 2, and level 100 also gives 2. CurrentMultiplier interpolates by stage over the stage count, so it tops out around 2.33 instead of the max of 3. The cap is the cause. I let the loop run to Length, so a level above every threshold yields the stage count itself. I prefer that over special-casing the multiplier, because "past all stages" is a real state the stage number should express. An empty array still returns 0 without reading it.

The risk is that any caller that indexes progressBarStages[CurrentStage] could now go out of range. Those callers still need a look. The docs on both properties should give the new top case. The test should fill the bar to 100 and expect stage 3 with a multiplier of 3. It should then drain the bar to 0 and check that the multiplier returns to 1.